When a DMT test is active and gets loaded, the GammaTop value used later (it feeds CalcG0Rho) still comes from the default ElabDmt the new GraphTest starts with, not from the loaded DMT data. The wanted outcome is that loaded tests use their own stored GammaTop, so the computed results match the test.

Right now GammaTop is read from GraphTest.ElabDmt right after InitColor. That object is whatever the freshly created GraphTest holds. Inside the DMT-active branch, ReportDataSource.LoadDmt(test) then replaces GraphTest.ElabDmt, but GammaTop is never read again. The value that later goes to CalcG0Rho is therefore the initial one, which the existing comment already admits. I probably shouldn't remove the early read. When DMT is not active, GammaTop still needs some value, so it keeps the default from the starting ElabDmt.

The smallest fix is to read GammaTop again from GraphTest.ElabDmt right after the LoadDmt assignment. I place it before the DmtList.Any() check so it applies even when the list is empty. I also update the comment to say the value is read again when DMT is active. Moving the read to after the whole if-block would also work, but keeping it beside LoadDmt makes the dependency plain. A test should load a DMT test whose stored GammaTop differs from the default. It should check that GammaTop, and the value passed to CalcG0Rho, equals the stored one. It should also check that the default is kept when DMT is inactive.